The description of the circle target only gives its rotation, the number of stuck knives, and any hinders. It does not say what the target currently looks like, so a test cannot tell which boss or face is on screen. The description should also name the face that is showing.

The method builds its string from the circle's rounded z euler angle, the knife count, and hinders grouped by type name with "Hinder" removed and lowercased. Nothing in it says which picture the player is looking at. A target can show its own sprite, or one of the entries in lstBossAvatars may be active. So tests that expect, for example, "target: Boss0," have no way to check which boss is up.

I'll put the shown name first in the string. If the circle's SpriteRenderer is enabled, I use its sprite name. Otherwise I use the name of the first active avatar in lstBossAvatars. Reading the renderer's enabled flag is better than guessing from stage data, because it reports what is actually rendered. I'm assuming the circle has a SpriteRenderer, and that still needs a look.

There are edge cases. The sprite can be null. No avatar may be active. Both are handled with null-conditional access, which leaves an empty prefix before the comma. A test should pin down that a boss stage names its avatar, for example Boss0 and then Boss1, in the rendered screen text.